On large ledgers, the totals row at the bottom of the detail grid can show debit and credit totals that differ from the totals in txtTotalDr and txtTotalCr. The grid footer should agree with the text boxes, even on large amounts. A ledger whose two displayed totals disagree looks wrong to users and undermines trust in the report.

The balance loop builds drTotal and crTotal as double, and those values go into txtTotalDr and txtTotalCr. The footer row is computed separately. It sums columns 4 and 5 of every grid row with Convert.ToSingle into float xxDr and xxCr, then rounds to 2 places. A float carries only about seven significant digits. Once a ledger's totals reach the higher ranges, the cents and even the units get lost before Math.Round runs, so rounding cannot repair the value. The existing comment already admits the footer can differ from the text boxes on large amounts. The cause is the float type, not the rounding. I will parse and sum as double, matching the loop's totals, and keep the Math.Round to 2 places. Rounding still matters because double holds binary fractions and would otherwise print long tails.

I could reuse drTotal and crTotal for the footer directly. But the sums deliberately re-read the grid cells, covering the opening row and every entry but not the totals row, and I don't want to change what they count. Convert.ToDouble still requires numeric text in every cell of columns 4 and 5, as before. The party ledger and the other ledger form have the same float footer sums, so they get the same change to stay consistent. A test should use amounts large enough to overflow float precision and check that the footer equals the text-box totals rounded to 2 places.